In comparative quantitation with replicate averaging turned on, a replicate's mean-plus-sigma and mean-minus-sigma Ct should come only from the wells that are still in the analysis. The case where the replicate's first well is taken out of the selection has no coverage. If the deselected well leaks into the bounds, or the bounds come out empty or NaN, users get wrong error bars on relative quantities. This needs a regression test that pins the expected result: the bounds equal the remaining well's own Ct, as displayed.

The existing tests in this class build small runs from wells with synthetic rising curves, fix the baseline and analyse them. Until now they cover things like deselected wells producing null R values and NaN threshold cycles. Replicate handling in comparative quantitation has no test for deselection. The risk I care about is that the replicate statistics are keyed off the replicate's first well, or iterate over all member wells regardless of selection. Once that well is deselected, its NaN Ct would probably either poison the mean or be picked up as the bound. No production change is planned, so the test's job is to lock in the correct behaviour.

For the setup, I use a calibrator plus two unknowns, A2 and A3, that share ReplicateIndex 1. All three have REF as their normalizer dye. The calibrator's FAM curve rises at 20 and both unknowns rise at 18, with REF at 17 everywhere. I add a locked dR threshold of 100 for REF, turn on UseReplicates, and clear ShallowPlateSelection at index 1 to drop A2. With only A3 left, sigma is zero, so both bounds should equal A3's Ct. That is Ct(18) plus one, because the displayed cycle is one higher.

I assert on MeanPlusSigmaCtValues and MeanMinusSigmaCtValues at [0][dR][FAM][1] to six decimal places. Checking both bounds catches an asymmetric bug in either one. Because the deselected well has the same curve as the kept one, a wrong value here would most likely be NaN rather than a different number. That is exactly the leak-through failure I want to catch. Giving the deselected well a distinct curve could sharpen this later, but the current setup keeps the expected value easy to check.